In the runes part of the hero screen, the tutorial can leave event handlers attached after it is disabled. Re-entering a tutorial step can also attach the same handler twice. A closed runes part keeps handlers on the rune-inserted, rune-refresh and language events. The result is that a tutorial step can fire more than once, or a destroyed panel can still react to events. Each step should react once per user action, and disabled or destroyed UI should hold no handlers.

Today `tutorialTaskPutOn` adds `onRuneIsInserted` to `ClientEventManagerUnits.onRuneIsInserted` without checking, and it relies on the handler removing itself on the first event. If the tutorial is disabled before a rune is inserted, the handler stays. If the step is entered again, a second copy is added. `OnDisable` calls `base.OnDisable()` and goes through the `showHelperInsertRunes` setter, which takes care of the UI handlers but not this event. The button hookups for `upColorLevel` on `getBtnColorUp` and `insertAllRunes` on `getBtnInsertAllRunes` have the same problem. They are additive on `action_click_destroy`, so reaching that branch twice means two callbacks per click.

I'll use the usual C# idiom of removing the handler right before adding it. This is harmless when the handler isn't attached, and it keeps exactly one copy. I'll also unsubscribe explicitly in `OnDisable`. This is simpler than tracking subscription flags. Separately, `RunesPartUI` subscribes in Awake and needs an `OnDestroy` that removes all three handlers. The tests should check two things. First, a destroyed runes part copy is absent from the invocation lists of those three events. Second, when a tutorial step is closed and reopened, the completion path runs only once, for example by counting `TutorialManager.blockTutorialPanel()` in the log.